In the obstacle spawner, the row-generation code draws two random values and uses them to decide which lanes stay empty, but they are called num and num2. From those names a reader cannot tell that they pick free lanes rather than, say, a count or a prefab choice. The lane checks further down are hard to follow as a result. The variables should be renamed so their role as the two lanes left open is obvious. The spawn behaviour must stay exactly as it is. Similar vague locals in the terrain and start scripts get the same treatment.

Each time a row spawns, the code draws two values with UnityEngine.Random.Range(1, 5), so each is a lane from 1 to 4. Four blocks follow, one per lane at x of -18, -6, 6 and 18. Each block spawns an obstacle only when neither value names that lane. Equal picks leave one lane free with three obstacles, and different picks leave two lanes free. The logic is fine, but names like num and num2 hide what the values mean, so each condition reads like an arbitrary comparison.

I'm renaming them to freeLane1 and freeLane2 because the values name lanes to keep empty. I considered merging the two draws into one value, or turning the four blocks into a loop over lane indices. Either would change the shape of the code and could change the order of Random calls. Each block also draws its own gap jitter and RandomRoll, so reordering would shift the random sequence and the rows players get. A pure rename keeps the calls, their order, the Range bounds and every comparison the same. Both names must be replaced in all four conditions, or the code won't compile, which is a useful check that none was missed.

The same cleanup applies to the nearby scripts. In TerrainSpawner, num becomes backdropRoll and the local transform becomes copy. The local also shadowed the component's transform property, which made that code confusing. In start, the touch locals n, o and p become menuTouch, raceTouch and gameOverTouch. Nothing should behave differently. A test would seed Random and check that lane selection, obstacle positions and prefab choices match the output before the rename for the same seed.